The app now builds its services through a dependency-injection container, but the game manager cannot receive its database and popup services that way. Its invalid-game set may also start out null, and its stats lookup claims it can return nothing. It should be fully usable as a container singleton.

GameManagerService already uses _databaseService and _popupService, but nothing in this class assigns them. InvalidGameIds is a non-nullable HashSet with no initial value. Startup now registers the class as a singleton next to IDatabaseService and IPopupService, so I give it a constructor that takes both services and stores them. That lets the container wire it like the other services, rather than relying on some outside assignment. The constructor also sets InvalidGameIds to an empty set. StartAsync replaces that set with the result of GetInvalidGamesAsync, but anything that reads it before then should see an empty set, not null.

GetGameStatsAsync returns Task<GameStatsDto?> and only forwards to the database service. GameStatsDto holds plain PlayCount and ViewCount integers, so I make the return type non-nullable. The database method probably yields a zeroed object for games with no stats; I still need to check that, and to make sure IGameManagerService's signature matches. A test should resolve the service from the container, check that InvalidGameIds starts empty, and check that stats for an unknown game come back non-null.